Serializing a collection of strings currently tries to create its backing table twice when that table is new: once by a direct create statement, and again when its constraints are set up. The second attempt fails or conflicts. The table should be created exactly once.

Right now the collection path always builds a create statement from the TableField array and runs it through SetUtility.SetData. Right after that, if the table name is not yet in ObjectSerializer.SerializedTypes, it calls ObjectSerializer.MakeConstraints with the same fields. MakeConstraints creates the table itself, so for a new table we issue a second CREATE for a table that already exists. I'll make the direct create depend on the table name already being in SerializedTypes. That way only one of the two paths creates the table for any given name.

I could instead stop MakeConstraints from creating the table. But other callers probably depend on that behavior, so changing it here is less risky. It does look odd to run a create when the type is already known. If a create there is meant to be idempotent, that still needs a look. A test should serialize a fresh string collection and check that no duplicate-table error occurs and that the constraints exist.